The detailed-table user controls misbehave in three ways. First, once a grid has been made read-only, setting it back to editable leaves it with no right-click menu, so rows can no longer be added or deleted. Second, the unsaved-changes state is only recorded for cell edits made while a preview page is loaded. Edits made with no page, and any row added or deleted, go unnoticed, so callers can lose work. Third, when a row is added to an empty grid, or to a grid with no selection, the preview page inserts it at the top rather than at the end. All of these need to be fixed across the controls.

Today the IsReadOnly setter sets ContextMenuStrip to null every time, whatever value it is given. The comment even says the menu is dropped whichever value is set. For true that is fine. For false it strands the grid with no way to add or delete rows, because those handlers hang off cmstableQUATERIXDetailedTable. The fix is to assign null when the value is true and to put cmstableQUATERIXDetailedTable back when it is false. I have to apply the same fix in each sibling control.

In the cell-edit handler, hasChanges is only set after the page has been updated. If wbZBWJ is null or disposed, or its Document is null, the handler returns before setting the flag. The add and delete handlers never set it at all. Edits do not depend on a preview being attached, so I'll set the flag on the early-return path as well. I'll also set it at the end of the add handler, including the branch for an empty grid or no selection, and at the end of the delete handler. The isAddEvent guard should stay as it is, so that the cell writes made while inserting a row are not mirrored a second time. The row operation itself now marks the change, so nothing is lost by keeping the guard.

In the empty or no-selection branch, the new row is appended as a top-level node, which puts it last in the grid. But appendTableRow is called with position 1, so the web table gets its row at the wrong place. Rows.Count taken just after the append is the 1-based index of that last row, and that matches the rowIndex + 1 convention the other calls use. I'll pass that value. The call still happens only when Rows.Count is at least the count of the table's first child's children, so that check stays. The field documentation and the inline comments need rewording to match.

A test should cover several cases. Toggling read-only to true and then back to false should restore the menu. An edit with no browser attached should set HasChanges. Adding and deleting rows should set it too, with or without a page. An add on a non-empty grid with no selection should mirror the row at the last web position. It would also be worth checking that a grid which starts empty inserts at position 1, as it did before.